In the Crash Bandicoot 3 Warped recompiled code, the negative branch of this routine jumps to func_8003FC5C without storing the LO value held in T9 at V1+292. That word stays stale, and game state diverges from what the routine should leave in memory. The store should happen on that path.

Right now the routine subtracts the sign-extended halfword at V1+282 from the LO value in T9 and leaves the result in A0. If A0 is negative, it tail-calls func_8003FC5C and returns. Otherwise it falls through to func_8003D71C. The comment already says T9 still holds the raw LO value on the negative path. What is missing is the word write of T9 to V1+292 before the jump. That write most likely sits in the branch delay slot, so it belongs to the taken path only. The fall-through path needs its own look to confirm it does not also expect that store.

I will put the store inside the negative branch, before the call, so func_8003FC5C sees the updated field. I will use mem.WriteU32 with the PgxpCpu.Sw hook, guarded by Pgxp.CpuTracking, to match how the other memory operations in this file are tracked. I will not hoist the store above the branch, because that would change the positive path too. A test should run the routine with LO below the halfword and check that V1+292 equals T9 when func_8003FC5C is entered. It should also check that the non-negative path leaves that word untouched.